The viewer does not build. The main form's code is split over several partial files, and many of them declare the same members again. These include the ROM content string, the dual-rate/expo curve fields and a series of flight-phase controls. The duplicates stop compilation, so nothing can be run or tested. The form should compile again, with each member declared exactly once.

frmHaupt is a partial class spread across several files. The file that holds ModellDecodieren_33_DualRatExpoEinstellungen declares its own control properties: btnNamePhase1 to btnNamePhase6, txtFlugPhase33, txtFlugPhase33Graf, txtFlugPhaseGrafikRuder, PictureBoxDualExpo and the nud33…Dual2/Expo2 spinners. It also declares the fields KurveFunktion33, QuerruderDual33 through SeitenruderExpo33, and a public MC24ROMInhalt. Other partial files repeat MC24ROMInhalt, and some also carry DateipfadROMInhalt, aktuelleSeite, ModelltypMC20 and pbModelltyp. In C#, a partial class cannot declare the same member name in more than one part, so the compiler rejects the class. One part also carries [DesignerGenerated()], which probably belongs only on the designer part.

My fix is to delete the redundant declarations from the feature files, not to rename them. The decoding methods read and write these members and expect them to be shared. Renaming would split that state. Before I delete anything, I have to confirm that every member still has exactly one declaration, most likely in the designer part. If a member has none, the build fails again on missing names. frmInfo and frmLizenzInfo also need their designer halves so the project links. A test should pin down that frmHaupt can be created and can decode a ROM image on a UI thread without a compile or runtime error.